In the Konica counter-reading code, the flag that decides whether device hours get queried has an unclear name, `schlackKey`, that says nothing about its purpose. Readers have to trace every assignment to understand the fallback logic. The flag needs a name that states what it records, so the behaviour is obvious at a glance. Nothing about which counters are read should change.

Right now the method reads three per-function hour counters over SNMP. Each read uses int.TryParse on the response, and a counter is added to listWithCounter only when parsing succeeds and the value is greater than zero. Whenever that happens, a boolean named `schlackKey` is set to true. After the three reads, `if (!schlackKey)` gates the Hours_Device fallback, so device hours are queried only when none of the per-function counters produced a value. The comments already explain this, but the variable name is unclear and gives no hint of its meaning. That forces a reader to rely on the comment instead of the code.

I'm renaming it to `functionHoursFound` at the declaration, at all three assignments and at the fallback condition. I'm keeping it a plain local boolean rather than, say, checking listWithCounter's contents, because the list may already hold counters from earlier reads. Checking the list would change the semantics. The change is purely a rename, so the OIDs, the `value > 0` guard and the fallback order stay exactly as they are. Probably nothing outside this method refers to the local. An existing test, if one exists, should still confirm two things: device hours are skipped when any function counter is positive, and they are queried when all three are missing or zero.